The grid copy test asserts on what the grid would put on the clipboard, not on what a user actually gets. It should copy with the real Ctrl+C keystroke and read the system clipboard, so it catches cases where pressing Ctrl+C copies something else or nothing.

Inside the pressAndCopyName helper, the test clicks the customer name cell in row 1 with a simulated mouse down and up. It then returns surface.GetClipboardContent().GetText(). That call builds a data object from the current selection but never touches the clipboard. So the assertion that "陈丽" comes back only shows that the selection is right. It does not show that the keyboard copy path works. Any handling the grid does in its key processing for Control|C is bypassed: overrides, the selection mode chosen by the Keys.Control|Keys.Y toggle, or a handler that swallows the key.

I'll send OnKeyDown with Keys.Control|Keys.C through Ui.Call, the same way the mouse events are delivered, and read Clipboard.GetText(). The clipboard needs an STA thread. That probably already holds because Ui runs the block on the UI thread, but it is worth checking. A leftover clipboard value could mask a failed copy, so clearing the clipboard before each press would make the test stricter. TrimEnd stays, to drop the trailing newline.